The data-access methods in the scanner code close their SQL data readers inside the try block, apparently on top of cleanup that already closes them. The duplicate close calls should go, so each reader is released in exactly one clear place.

Each of these query methods reads from dtrReader inside a try block and then calls dtrReader.Close() as the last statement there. That call runs only on the success path. If an SqlException is thrown it is skipped, so it should not be the only cleanup the reader has. The reader is probably also closed or disposed afterwards, in a finally block or a using scope. That makes the in-try call a second close that obscures where ownership really ends.

I remove the in-try Close from all four methods rather than adding more closes, and do the same to the oRead readers and the objReader status check elsewhere. For each method I first need to confirm that a later close or dispose actually exists, because otherwise the reader would leak. A test should show that every method still returns its value (blnRetVal, strRetVal or intRetVal) and leaves the connection reusable, both after a normal read and after an SqlException.